The web core code still lives under the old Daldalio.Lorverio namespaces. Those no longer match the product's name, Adaxes. Move this directory-object API file and its imports under the Daldalio.Adaxes hierarchy so it builds and stays consistent with the renamed assemblies and other source files.

This file holds the helper that gets directory objects and runs the first checks on them. It declares itself in Daldalio.Lorverio.Web.Core.Directory.Api and imports the ADSI exceptions, models, and the Common, Dto, Errors and Settings namespaces, all under Daldalio.Lorverio. The sibling files in the same API folder move to Daldalio.Adaxes, and so do the shared Common.Errors and Settings types. After that, these old imports would point at namespaces that no longer exist, and this file's namespace would drift apart from its neighbors. The rename is a plain prefix swap with no change in behavior. I keep the namespace declaration block-scoped, as it is now, instead of converting it to file-scoped like some other files, so the change stays minimal.

Other things still need a look. Any references that are fully qualified need the same change, as the Web.Core.AdaxesConfiguration paths in the settings class already show. String-based type names in DI registration or serialization also need checking, and so do project RootNamespace settings, since a missed one would fail only at runtime. The best check is that the solution compiles cleanly, plus an existing request-handler test that resolves these types through DI.